The preview tests open the job preview dialog directly and only listen to the dialog's own close event. That is not how the program opens a preview. The menus go through the Ready queue's job list, and the main form relies on the list to tell it when the preview has closed. So nothing checks that closing the preview from its menu clears the list's "preview shown" state and notifies the main form once. The tests also write job folders into the real application Held/Ready folder. I want the tests to drive preview the way the menus do, and to run in a throwaway queue folder.

Today each test builds a raster in a fresh GUID folder under `new ApplicationConfig().GetAppHeldReadyFolder()`. It then hands the path to an `Open` helper that constructs `JobPreviewDlg` the way `JobFileViewCtrl.DoShowJobPreview` opens it. The close test subscribes to `dlg.ClosePreviewEvent`, clicks `menuPreviewClose` and counts one event. That checks the dialog, but not the path the user takes.

In real use, `JobFileViewCtrl` owns the dialog through `_dlgPreview`, tracks it with `_bShowPreview`, and raises its own `ClosePreviewEvent`. The main form's handler for that event probably clears its `_bPreviewShown`. If the list control fails to relay the dialog's close or reset its flag, the main form goes on believing a preview is open, and the current tests cannot notice. I don't want to mock the relay. I'd rather build the real control on a queue folder, select the job, and call `DoShowJobPreview` just as the menus call it.

That needs a queue directory shaped the way the control expects. I'll put it under the system temp path as a uniquely named root with `Held/Ready` beneath it, and add a `job1` subfolder as the job. The control is constructed with `_queue`, the `RpsMainForm.AppQueueCtrlIndex.ReadyQueue` name and `false`, and I'll confirm what that third argument means before relying on it. `Dispose` then removes the whole temp root by taking the grandparent of `_queue`, so nothing is left in the application's real folder.

Building the job list probably reads each page's thumbnail. So the synthetic raster should carry a small PNG written after the pixel rows, with `ThumbNailPtr` set to `HEADER_SIZE + W * H`. Without it, listing the job may fail or show no item at index 0. `MakeRas` no longer needs to return a path, because the control finds the file itself. The control must live in a shown form for the `ListView` to have items and for selection to work. I'll keep that form in a field so `Dispose` can dispose it, which also tears down the dialog.

The new helper makes the raster and builds the control inside a host form. It selects the first item of `lvwJobList`, calls `DoShowJobPreview`, pumps messages and returns the control. The scroll test then pulls `_dlgPreview` from the control rather than opening the dialog itself, so its reduced-view checks run on the dialog the real path produced. The old `Open` helper may become unused. I'll check whether anything else still calls it before deciding to keep it.

The close test should pin down four things. First, `_bShowPreview` is true right after preview opens, so the later false isn't vacuous. Second, the control's `ClosePreviewEvent` fires exactly once when `menuPreviewClose` is clicked, which catches both a missing relay and a double raise. Third, `_bShowPreview` is false afterwards. Fourth, the reduced view opened through `menuPreviewReduced` is disposed. I'll rename the test to say that the list knows the preview closed, and add a note that the event is what the main form uses to clear its flag.